When a control is dropped or moved in the panel designer, it should land in the innermost container under the pointer, not always in the top-level panel. Today there is no shared way to decide which controls can hold children or to find the deepest such control at a point. That makes nested widget containers hard to use in the designer.

The helper class in ControlPanels currently holds only adorner-geometry code, such as the intersection of the inner control's rectangle with the panel's rectangle in adorner-window coordinates. Nothing here answers "which control should receive a drop at this point". I want two static helpers. CanBeParent treats a Form or anything implementing IHProContainer as a valid parent, so it needs the TELTANEX.VALRIBEX.Controls namespace. GetDeepestParentControlAtPoint starts at root and walks down with GetChildAtPoint, skipping invisible children. It converts the point into each child's client coordinates through screen coordinates, and it stops at the first child that is not a parent or when nothing is under the point. It returns the parent and the local point through out parameters.

Walking control-by-control, rather than asking root for a single hit, keeps the conversion correct for nested offsets and borders. It also stops cleanly at a non-container leaf, so drops over an ordinary widget go to its container. When nothing is hit, root and the original location come back unchanged. Callers in the drag/drop code probably need updating to use this. Tests should cover nested containers, offset coordinates, invisible children, and a point over a non-container child.